The helper `Fonksiyonlar.AydınlanacakRenkler` returns the neighbouring card slots (horizontal, vertical, diagonal) of a slot. Its name suggests it returns colours to light up, which misleads readers. It also contains a non-ASCII character. Callers and comments should use a name that says what it actually returns.

`AydınlanacakRenkler(id)` returns, for ids 0 to 15, the indexes of the slots around that slot, including diagonals, with no wrapped columns. For any other id it returns an empty list. In `KartKod.CevreCerceveAydinlat` the result indexes `oyunpanel.kartslot` to switch on each `Outline`. The same list serves as the neighbour test in `SlotScript` and in `OyunBitti`, so it has nothing to do with colours. I'll rename it to `KomsuSlotlar` in `Fonksiyonlar`. I'm not keeping a forwarding alias, because every caller can simply be updated.

In this file, the loop bound, the index lookup and the summary comment all move to the new name. The behaviour stays identical. The loop still calls the function on each pass, and I'm leaving that alone. Elsewhere, `SlotScript`'s local `ayni`/`renkler` and the `OyunBitti` comment need the same treatment, along with the `KuralTestleri` assertions. The assertions already pin down the neighbour set for 0–15 and the empty result for 16, so they only need the rename.